When a saved project is loaded, an email recipient whose name is no longer in the address book is not handled correctly. It can come back as whichever address-book entry happened to be checked last, or as an empty entry. Those names should simply be dropped.

Saving an email body that contains register references is also unreliable. Bit-position pieces can end up as stray text, and a token that cannot be resolved writes nothing even though it is counted. Bodies should round-trip exactly, with every element written and counted once.

Loading the recipient lists (To, Cc and, for newer file versions, Bcc) calls GetEmailAddress for each stored name. That method walks the address book looking for an exact name match. When nothing matches, it returns whatever emailRecipient held at the end of the loop, which is the last entry checked, or null if the book is empty. A deleted contact therefore silently becomes a different, real contact, or a null gets added to the recipient list. The lookup should return null on a miss. Each of the three loops should then skip a null result instead of adding it. I keep the skip at the call sites rather than inside the Add methods, because the reader is where "name no longer exists" has meaning. An email whose recipients were all removed simply loads with empty lists.

On the write side, the body is split with Regex.Split using dataBlockPattern. The outer capturing group is deliberate: it keeps each token such as "d40(W)" as its own element between text runs. The optional bit part, however, sits in a second capturing group, and Split also returns that capture as an extra element. So a token like "d4.5(W)" yields the token and then a separate "5". That fragment probably falls into the plain-text branch and is written as text. It is also counted in splittedContent.Length and advances bodyStartPos, which skews the character offsets and duplicates text on reload. Making the inner group non-capturing fixes the split output without changing what the pattern matches. The comments that justify the extra elements in the count and offset tracking need rewording to match.

A second hole is in the branch for elements that look like tokens. When the embedded data block lookup fails, the code only writes to the console and writes nothing to the stream. The block count has already been written as splittedContent.Length, so the reader probably expects one more block than exists and desynchronises. I'll write such an element as an EnumEmailTextBlockType.Characters block containing its original text, the same way ordinary text is written. The count then stays honest and the user's text is preserved rather than lost. The console line can stay for diagnosis.

Edge cases: tokens with no bit part, with one-digit and two-digit bit parts, and bodies that begin or end with a token. With a non-capturing inner group, none of these produce extra bit-part elements, though a body that begins or ends with a token still yields an empty string at that end. Text that matches the pattern but refers to no known data block now survives as literal text. I should still check that the reader handles a Characters block where it might have expected a register, though it probably just appends text.

Tests should pin down these behaviours. A round-trip with a recipient removed from the address book before loading must yield the remaining recipients only, with no nulls and no substitution. A round-trip of a body containing "d4.5(W)" must reproduce the body exactly, with the stored count matching the blocks written. An unresolved token must come back as the same literal text.